Each time the transfer screen opens, the handler that selects all text when a DevExpress TextEdit gets focus is registered again. The handlers pile up for the whole application, so every focus triggers SelectAll several times. The behaviour should be set up once per application run, no matter how many times the screen opens.

Right now, TransferenciaUI calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent during its setup, right after cbxTabela.RefreshData(). Class handlers in WPF are global to the type and are never removed. So every new TransferenciaUI adds one more lambda, and each one queues a Dispatcher.BeginInvoke of SelectAll. That is wasted work, and it affects TextEdits everywhere in the app, not only on this screen.

The fix is a static boolean on the class, set the first time registration happens and checked before registering. A static constructor could also do it, but it would run outside the instance setup, and I'm not sure a static constructor can safely touch these types early. The guard keeps the call where it is now. The SimpleDelegate lambda stays the same. The flag is not thread-safe, which is probably fine because construction happens on the UI thread. A test could open the screen twice and check that SelectAll runs only once per focus.